The place, carve and fill-in tools each keep their own ghost preview. Each one creates it, clears it when the tool is deselected and recreates it on reset, all in separate code. A fix to ghost handling in one tool can easily be missed in the others, which risks stale ghosts staying on screen. All tools should share one ghost behaviour, and what players see should not change.

Today PlaceTool owns a private VOManager preview. It overrides OnDeselectTool only to clear it, and recreates it in Reset. Its ShowPreview checks CanShowPreview, copies the field to a local, and decorates a closure that places the spec's VO when the spot is valid and always calls Finish, so an invalid spot drops the old ghost. CarveTool and WallTool copy the same field, deselect clearing and reset. MouseTool now takes over this lifecycle: it holds a protected preview, clears it in OnDeselectTool and replaces it in Reset. PlaceTool can therefore drop its field, its OnDeselectTool override and the preview line in Reset. The carve and fill-in tools move to a shared area base.

The area tools keep the name ShowPreview for their rectangle ghost. So the single-spec ghost draw becomes a shared MouseTool helper, ShowGhost, and MouseOver checks CanShowPreview before calling it. The helper must keep the behaviour of the old code. It must still call Finish when the spot is invalid, or the last valid ghost would linger. It must also still copy preview into a local before decorating, because Reset can swap the field before the render thread runs. A test should pin down four cases: a ghost appears over a valid cell, it disappears over an invalid one, deselecting clears it, and after a reset hovering shows a fresh ghost with nothing left over.